Calling DrawingObjectsByType on a symbol changes what a later DrawingObjects read returns. As long as the filtered collection stays alive, DrawingObjects hands back only the objects of that one type, not all drawing objects. A type-filtered query should not change the unfiltered property. DrawingObjects should always return the full set.

Right now DrawingObjectsByType wraps the engine's filtered result in a new DrawingObjects and stores it in m_oDrawingObjects as a new WeakReference. The DrawingObjects getter only asks the engine when that weak reference is null or its target has been collected. Otherwise it returns the cached wrapper as is. So after a filtered call, the getter returns the filtered collection for as long as something holds it. The doc comments even describe this, but callers reading DrawingObjects expect everything. The simplest fix is for DrawingObjectsByType to stop writing to the shared field. It still builds and returns its own wrapper. Adding a separate cache keyed by type would be more machinery than this needs. The fallback branch when the engine returns null still reads m_oDrawingObjects. I should check what it does there so it never returns a stale filtered wrapper, though after this change nothing filtered ever gets stored. The doc comments on both members need rewording to match.

A test should read DrawingObjects, then call DrawingObjectsByType with some type, hold that result, and read DrawingObjects again. The second read must give the same full collection as the first, not the filtered one.